Two tests in the Spider test suite each repeat the same fixture setup. One is SendsLocksInventoryRatesAndRestrictions, the other uses a wrong password. Both write the avail_S.csv export plus the four switch files (roomlock_U.dat, room_U.dat, price_U.dat, restrict_U.dat) into the run's LOG folder. Keeping these copies in sync is error-prone. The setup should live in one place, and the tests should keep exactly their current behaviour.

Right now both tests contain the same block. It writes Export to run.Folder + "LOG/avail_S.csv", then loops over the four switch file names and writes an empty string to each one under LOG/. The only differences between the tests are the password passed to WriteConfig and, probably, what they assert afterwards. If the set of switch files changes, or the export path moves, both places have to be edited. Missing one would quietly make the two tests disagree about their fixture.

I'll pull the block into a private static helper on the test class that takes the SpiderRun. Both tests call it at the same point, after StartServer and WriteConfig and before Run, so the order of operations stays as it is. A static helper fits better than an instance method or a SpiderRun extension: it needs only the run and the class's Export text, and this setup is specific to these tests. I'm deliberately not moving it into SpiderRun itself, because other tests may want different switch files. No production code changes. The check is simply that both tests still pass unchanged, which confirms the files are written exactly as before.